OrderService has no way to move an order to a new paper state and persist it in one step. Callers need this so that state changes stick, and they need the result to report the state the order ends up in. A virtual order must only change in memory and never be written. The same partial class also needs two helpers for order rows. One finds the sale tree group a row was sold from, returning nothing when the row names no group. The other collects the checked joined groups offered with a goods item into a bindable collection.

Right now this part of OrderService only filters paper states by transport kind. It can fall back to all states when none match, if that is allowed. There is no operation that takes PaperOperationArgs and a target PaperOrderState and applies it. I'll add a public SetOrderState that returns a PaperOperationResult wrapping the order. For a real order it loads the paper data through _dbFactory first, so the state is applied to fully loaded data. It then calls SetPaperState, sets PaperStateItem so the bound item matches, and saves through SaveOrderChanges. A virtual order skips both the load and the save and is only changed in memory. A null newState returns the order untouched instead of throwing. That keeps callers simple when a state lookup comes up empty.

For the row group lookup, the guard comes before the database call. A null record, a missing GroupInfo, a blank Guid, or a null goods all give null. Otherwise GetTreeGroup does the lookup, and it presumably returns null when the group is not in the tree. I still need to check that it does. The joined groups helper just drains the async stream from GetCheckedJoinedGroups into an ObservableCollection, so it can feed bindings directly. That requires the System.Collections.ObjectModel using. Token and ConfigureAwait(false) pass through everywhere, as in the rest of the class.

Tests should check four things. A virtual order gets its new state with no load and no save. A real order is loaded, changed and saved, and the result's Order carries the new state. A null state leaves the order unchanged. The group lookup returns null for a blank Guid and never touches the database.